The match-result bookkeeping and several RPC handlers in this script are hard to read. Local variables carry names that contradict what they hold: one called "losses" stores wins, and one called "coins" stores points. A door handler's parameter hides the component's own `name`, and there are redundant casts in the RPC argument arrays and around instantiation. I want these names and expressions cleaned up so the code says what it does. Behaviour must not change at all: the same stored keys and defaults, the same order of updates, and the same RPC names and arguments.

Right now each branch of the win and loss sequences, driven by `CounterRecorderLose` stepping from 1 upward, reads a PlayerPrefs value, changes it, and writes it back. The locals doing this are misleading. In the win path, `roundsLosess` holds "PlayerWins". In both paths, `roundLossess` holds "MatchCounts". In the win path, `CoinPlayer` holds "PointsPlayer". The loss path uses `PlayerPointss` and `KillersPlayer` for the same things. Anyone changing the reward logic has to ignore the variable names and trust the key strings. I'll name each local after the key it mirrors: wins, losses, matchCount, coins, points and kills. The two paths will then use the same vocabulary for the same data.

I'm deliberately not touching the PlayerPrefs keys or their defaults. That includes the odd default of 2 for "MatchCounts" and 100 for "PlayerCoins". Changing either would alter saved data for existing players, and that's outside the scope of a naming cleanup. The branch order also stays as is. The win path updates coins before points and kills, and the loss path updates kills before coins and points. Each `if` falls through to the next because the counter is incremented inside the block, so reordering could change what runs in one call. I leave `CounterRecorderLose`, the `Debug.Log` calls and `AllScoreLose`/`AllPointLose` alone too. Their names are awkward, but they are fields and probably referenced elsewhere, so renaming them needs a wider look.

Further down, the bot-counting block uses `NumberOfAllFakePlayer` for an array of GameObjects found by the "BotAI" tag. I'll call it `bots`, since it holds objects and not a number. The null check and the assignment to `countAIPlayer` stay the same.

The three RPC calls that pass `new object[] { (bool) true }` have a cast that does nothing: `true` is already a bool and gets boxed into the object array either way. Dropping the cast leaves the payload type Photon sees unchanged, so `startcounttt` and `StartFX` still match on the receiving end. For the grenade, `(GameObject)GameObject.Instantiate(GrendleIbject)` can become the generic `Instantiate` call, which returns the same type as its argument. That only holds if `GrendleIbject` is declared as a GameObject, which I need to confirm before relying on it. Calling `Instantiate` without the class prefix also assumes this script derives from MonoBehaviour, which it probably does given the `GetComponent` calls. The local becomes `grenade`, and the rotation, velocity and `WhenExplo(TimeExplo)` calls stay as they are.

In `DoorChangee`, the parameter `name` shadows the inherited `name` property of the component. That is a quiet trap if someone later means the script's own object name. I'll rename it to `doorName` and the local to `door`. PUN dispatches RPCs by method name and argument types, not parameter names, so callers sending "DoorChangee" with a string are unaffected. The method name itself must stay, because it is referenced as a string by whatever sends the RPC.

Since nothing here should change behaviour, the check is a regression pass rather than new assertions. After a win and after a loss, compare "PlayerWins"/"PlayerLosses", "MatchCounts", "PlayerCoins", "PointsPlayer" and "PlayerKills" against the values the current build produces from the same starting prefs, including the first-run defaults. Then confirm the start-count and StartFX RPCs still reach clients, a thrown grenade still spawns with forward velocity and explodes on its timer, and a door still toggles when the RPC arrives.